When one laser CAM operation is copied from another, the copy currently shares the source's offset options object with it. Editing the offset settings on the copy then silently changes the original too. Copies should carry their own independent offset settings.

The copy routine on this operation assigns scalar fields like NumLayers, LayerAngleIncrement and Offset straight across, which is fine. It also assigns OffsetOptions by reference, so both operations point at one ConstantOffsetSettings instance. Any later edit to the copy's offset options, or to the source's, shows up in both. That is the aliasing bug. The sorting modes that follow are fixed values anyway, so they need no change.

The fix is to build a fresh ConstantOffsetSettings from the source's options through its copy constructor, and keep null as null so a source without options still copies cleanly. I still need to check that the copy constructor really copies every field, and deep-copies any nested references, rather than aliasing them too. A test should copy an operation, change a value in the copy's OffsetOptions, and assert the source is unchanged. It should also cover a source whose OffsetOptions is null.